The voice-setup readiness test does not reproduce how a site really ends up not ready. It just creates one site called "Home 2", which no user would meet that way. It should cover the real case: two signed-in devices of the same user, each unaware of the other, each adding a site named "Home". The readiness screen should then flag "Home" as not ready, and the user should be able to rename it and retest.

Today `CreateSite` signs the phone in and then goes through the create-site flow. The readiness test calls it once for "Home 2" on a single `PhoneSession` and expects the row "Home 2 | SITE NOT READY". To get a clashing pair of names the way users do, I need a second session, `alexsTablet`, for the same user. Both sessions have to be signed in before either one creates anything, so that the tablet has not seen the phone's Home and happily adds its own. Because `CreateSite` signs in on each call, it cannot interleave two devices in that order.

So I take `SignIn` out of `CreateSite` and make every caller sign in first. In the readiness test both devices sign in up front, the phone creates "Home", the tablet creates "Home", and the assertion becomes "row: Home | SITE NOT READY". The rename to Cottage and the retest that follow stay the same. `CreateSiteAndInviteSam` now signs alex in itself. Any other caller of `CreateSite` in the project still needs a check, so that none is left creating a site without being signed in.